Deleting selected thumbnails goes wrong when a file cannot be deleted. The thumbnail disappears from the browser while the file stays on disk, so the view no longer matches the folder. A thumbnail should only vanish once its file is actually gone. Two smaller problems need fixing too: the folder-picker dialog is never released after use, and the default blue background gradient runs the wrong way, with its top and bottom colours swapped.

In DeleteSelected, each pass looks up the item's index in thisBrowser.Items and calls RemoveAt before File.Delete. When File.Delete throws, the exception stops the loop and is swallowed, but the thumbnail has already been removed. I'll move File.Delete ahead of the removal. A failed delete then leaves that file's thumbnail in place, and the ones already handled stay removed. I could catch per file and carry on, but the documented behaviour is to stop at the first failure, so I'm keeping that and only fixing the order. I'll add a sentence to the summary saying the failing file's thumbnail stays. A test should select several files with a locked one in the middle. It should check that the earlier thumbnails and files are gone and that the locked file and its thumbnail remain.

The folder-browse handler should dispose folderBrowserDialog1 after ShowDialog, whether or not the result is OK. The other browse handler that uses fbBrowser needs the same treatment, and the settings reader elsewhere should sit in a using block. For the default blue colour scheme I'll swap ColorBottom and ColorTop. The other schemes probably need a look to confirm their gradients run the right way.